The risk-details method still takes its `loAldeRia` and `loLdmasters` arguments as `AldeRia.ldclasslibrary` and `Ldmasters.ldclasslibrary`, and the file imports `Ldmasters`. Those are separate library types. The project is moving to a single shared `Ldcommon.ldclasslibrary` for these helper objects, and the related methods in the payment, beneficiary, demat and bank-export code are being moved the same way. As long as this signature expects the old types, callers cannot pass the common library object through, and the build stays tied to the old assemblies. The method should accept the common library type for both helper parameters.

The risk-details entry point takes a long list of parameters. Among them is `Ldcommon.ldclasslibrary loLdcommon`, and further along are `AldeRia.ldclasslibrary loAldeRia` and `Ldmasters.ldclasslibrary loLdmasters`. The file has `using Ldmasters;` at the top. The same pair of parameters appears in `Paytoreleasesave`, `AtomExportbankadd`, `dematprnconversion`, `Notionalpooltopoolconversion` and one of the beneficiary methods, while `BentoBentransfer` takes only `loAldeRia`, and all of them are moving to `Ldcommon.ldclasslibrary`. This method probably passes `loAldeRia` and `loLdmasters` into some of those, so if it keeps the old types it will stop compiling once those signatures change.

I'm only changing the types and keeping the parameter names `loAldeRia` and `loLdmasters`. That keeps every positional call site and the body of this method unchanged, and it avoids a wide rename across a signature that already has dozens of parameters. Merging the two into `loLdcommon` would look cleaner, but it would shift argument positions for every caller and is a bigger change than the type move needs. The `using Ldmasters;` import gets replaced with `using Ldcommon;`. I still need to check that nothing else in the file uses `Ldmasters` types without qualifying them.

The risky part is the method body. Any member called on `loAldeRia` or `loLdmasters` has to exist on `Ldcommon.ldclasslibrary` with a compatible signature, and I need to confirm that before relying on the build. Callers that build `AldeRia`/`Ldmasters` instances and pass them in will also need updating, and those files fall outside this one. A test should call the method with `Ldcommon.ldclasslibrary` instances in all three library slots and check that the risk output matches what the old types produced.